Some timestamp authorities require TLS client-certificate (mutual) authentication. Today the timestamp requester can authenticate only with network credentials or a bearer token, so those authorities cannot be used. Users need to be able to give a certificate with its private key, by URI or URL string, and have it presented on the TLS connection when requesting timestamps.

Today TimestampRequester holds a uri, optional ICredentials and an optional bearerToken. When it builds the HTTP request options it sets ContentType, Accept and Credentials, and it adds a Bearer authorization scheme when a token is present. Nothing on the request carries a client certificate, so an authority that demands mutual TLS cannot be reached. The options object already has a ClientCertificate property, so I don't need a new transport path. I only need to keep a PKCertificateWithKey and pass its CapiCertificate through, using a null-conditional so requesters built without a certificate behave as they do now.

I'll add a constructor taking a Uri and a certificate that chains to the Uri-only constructor, so the null check on uri still runs, plus a string-URL overload to match the existing pattern. The certificate itself isn't null-checked, so passing null is probably just equivalent to having none. Whether CapiCertificate really carries the private key for the TLS handshake still needs a look. A test should confirm the certificate reaches the request options, and that it is absent when the requester is built without one.